Call sites reach the shared game session through `GameSession.S()`, a one-letter accessor that tells a reader nothing about what it returns. Every caller should use `GameSession.GetInstance()` instead, so ability, effect, item and menu code reads clearly. Runtime behaviour must not change.

In this ability's activation path, the singleton is fetched through `GameSession.S()` four times. One call spawns explosion particles at each enemy bullet's position, offset by 150 on each axis. Another spawns a larger burst at `p.kfg`. The last two supply the sound bank (`hiz.E()`) and the listener position (`hju.A()`) to `AudioManager.PlaySoundAt`. The name `S` says nothing about what it returns, and the same pattern runs through the effects, items and menus code. I want the accessor to be called `GetInstance`.

This is a rename only. The particle counts, tints, scales, offsets, volume and the 5000 range all stay the same. I change the other callers in the same pass so nothing still calls the old name. The other odd members (`d()`, `hiz`, `hju`, `kfg`) are unclear in meaning, but I leave them for separate work. A successful build is the main check. An existing behaviour test of this ability, if there is one, should still pass unchanged.